The desktop shutdown test does not end the program the way a user does. It sets a private flag by reflection to skip the "Are you sure?" question. It should go through Application > Shutdown and answer Yes, so that the real confirmation path is covered.

Right now the test waits until all four searching animations are hidden. Then, on the UI thread, it uses reflection to set frmMain's private noPromptOnShutdown field to true and calls PerformClick on shutdownEndsTheAKinProcessToolStripMenuItem. Because the flag is set, the confirmation dialog never appears, so the test skips code a user always goes through. It also depends on a private field name, which could break silently if the field is renamed.

I want the test to click the menu item and then answer the dialog. That dialog is probably modal, so doing the click synchronously through OnUI would block until the dialog closes. I'll use ClickLater for the menu item instead. Then WaitForForm can find the form whose Text is "Are you sure?", and I click its "Yes" button on the UI thread. If the caption or button text changes, the test will fail. The existing uiThread.Join check with 120 seconds still confirms the program actually ended. The data-file read afterwards confirms the shutdown wrote its state.